Pages read their add/edit/delete/print rights from the PgAccess query-string value. A missing value crashes the page, and an edited URL shows a different set of rights. Rights should come from the logged-in user's assigned permissions, and the reset action should only run when the user may use it.

Today Page_Load calls Request.QueryString["PgAccess"].ToString(). If the parameter is absent, the ToString call throws before anything renders. When it is present, the string is whatever the URL carries. The first characters are then sliced into s_add, s_edit and s_delete and drive which controls are enabled. The same pattern is repeated across many pages and the print bar user control. So I want one shared lookup, given the Page, that works out the access string from the user's stored rights. Every page can then swap its one line and keep its existing Substring slicing. That is simpler than patching each page to null-check the query value, which would still trust the URL.

Disabling btnReset only affects how it renders. A crafted postback could still raise btnReset_Click. So the handler returns early when btnReset.Enabled is false. That only helps if Enabled is actually set from the rights on every load; I still need to check where this page does that. The shared lookup must always return at least four characters, so the Substring calls never go out of range. Tests should cover three cases: a user without edit rights gets a disabled reset and the handler does nothing; a URL with a forged PgAccess has no effect; and a missing parameter no longer throws.